The material lookup loop in MaterialPainter uses single-letter loop variables (r, m) for renderers and materials. This makes the filtering logic harder to read and review. They should get descriptive names, and the behaviour must stay exactly the same.

The method walks RendererCache. It skips any renderer that is not the requested mesh when a mesh is given. For each material in renderer.materials it strips the instance suffix by splitting on '(' and trimming. It then filters by materialName when one is provided, keeps only materials whose shader has propertyName, and collects them into result. The logic is fine, but r and m force the reader to keep their meaning in mind across nested conditions.

I am renaming them to renderer and material and touching nothing else. The comparison against mesh, the name trimming, the IsNullOrEmpty check and the HasProperty check all stay as they are. I need to check that the name renderer doesn't shadow a field or property on this MonoBehaviour, and material likewise, since that could confuse readers or trigger warnings. No behavioural test is needed. Existing callers should return the same list as before.